Saving a new user who has no password fails with an exception, so a desk account cannot be created first and given a password later. Such a user should be saved and listed but unable to log in. Existing users saved without a password must keep their stored one.

In UserPut, the @PASSWORDHASH parameter is added only when oUser.sPassword is non-empty. For an update this is what keeps the stored hash when no password is given. For a new user, though, the insert probably still refers to that parameter, so the save throws. The present test even pins that failure down with Assert.ThrowsAny and Assert.Single. I could reject blank passwords on purpose or make up a random one. But the code already separates the two cases by sPassword, so the simplest fix is one more branch: when the password is empty and gUserID is Guid.Empty, still add @PASSWORDHASH with sHash as it stands. I still need to check what sHash starts as, because no password at all, including an empty string, may ever match it.

Updates stay as they are: an existing user with a blank password keeps the old hash. I will rename the test to match the new behaviour. It should still show that "desk" logs in with "pw1" after an edit. It should then show that "nopass" saves without error, that UserListGet().Count becomes 2, and that LoginValidate("nopass", string.Empty, …) returns Guid.Empty.